The workflow email proxy helpers (success/error/confirm counters, in-process total, halt, pause, kill, resume) still send their SQL through the old standalone `Driver` entry point. The data access layer now chooses its driver and layer from the master configuration at initialization, and callers reach the configured driver through the `DAL` class. Every statement these helpers issue should go through that configured driver, so campaigns behave the same on PostgreSQL, SQLite or SQL Server and the data layer has one way to reach the database. The SQL itself and its effect on the proxy rows should not change.

Every write method in this class builds an update against LV_WORKFLOW_EMAIL_PROXY and sends it with a bare `Driver.ExecuteNonQuery(...)` and an empty parameter dictionary. Some methods build the statement with a StringBuilder: the success, error and confirm counters and HaltCampaign. The others concatenate a single string: UpdateTotalEmailInProccess, PauseCampaign, KillCampaign and ResumeCampaign. In each case the only thing the method relies on from outside is the static driver it hands the text to.

The data layer now keeps its driver behind the `DAL` class. `DAL.Initialize(ModelBase)` builds the driver and layer from `MasterConfig`, and the result is exposed as `DAL.Driver` and `DAL.Layer`. The new DAL tests check that PgSql, SQLite and MsSql drivers, with Local or Remote layers, come out of that call. The old bare `Driver` reference probably points at the older static entry point, which is being retired or no longer matches what `Initialize` sets up. If that is so, these helpers would either fail to build or talk to a driver that was never configured. The page-hit query in another file is being moved the same way, to `NORMEMEX.Common.DAL.DAL.Driver.Select`.

The fix here is to route each call through `DAL.Driver`. This file already sits in namespace `NORMEMEX.Common.DAL`, so within it the simple name `DAL` resolves to the type `NORMEMEX.Common.DAL.DAL` before any namespace of the same name. That makes the short form enough, and writing the full path as the page-hit file does would add nothing. I considered a `using static` for the `DAL` class or a local alias so the calls could keep reading `Driver.ExecuteNonQuery`. I don't want that. It hides which object is meant, and `Driver` alone is exactly the ambiguous name that needs to go. The explicit `DAL.Driver` makes the dependency on the initialized configuration visible at each call site.

Nothing about the SQL changes. The statement text, the trailing semicolons on some statements and the empty dictionaries all stay as they are. So do the existing comments: UpdateTotalEmailInProccess sets an absolute value, KillCampaign leaves IsInProcess and the counters alone, and ResumeCampaign clears only IsPaused. Those behaviours are a separate concern and should not be mixed into a plumbing change. The one edge I need to keep in mind is initialization order. `DAL.Driver` is only valid after `DAL.Initialize` has run. Any caller that used these helpers before initialization, for example a service start-up path, still needs a look to confirm it initializes first.

Other places that still call the bare `Driver` need the same treatment. The page-hit code is already being updated. I should search the rest of the data layer and any business-layer code for `Driver.Select`, `Driver.ExecuteNonQuery` and similar, so that no file is left depending on the old entry point. Files outside the `NORMEMEX.Common.DAL` namespace will need the fully qualified form or a using directive, because there `DAL` may resolve differently.

For tests, the useful check sets things up the way the new suites do, with `TestEnvironment.UseSqlite()` and `UsePgSql()`, inserts a workflow email proxy row, and then calls these helpers. PauseCampaign should set IsPaused to 1 and ResumeCampaign should set it back to 0. KillCampaign should set IsKilled. HaltCampaign should clear the in-process state it touches, and UpdateTotalEmailInProccess should store the given number. Running the same test under both drivers shows that the statements reach whichever driver the configuration selected, not some leftover static.